The example host has no way to show which icons the project tree gives a project's items. That makes it hard to check that DotVVM markup files (.dothtml, .dotmaster, .dotcontrol) get their own icons while folders, the project node and other files keep the default. Add a host command, `icons <project dir>`, that lists them.

Today the host's command switch handles things like `menu` directly. Project-based jobs fall through to a shared `WebProject.Open(host, Arg(args, 1))` after the switch. Nothing exercises the package's tree properties providers, so the icons the markup files get in Solution Explorer cannot be inspected from the host or asserted in tests. I add an `icons` case that opens the project and returns `jobs.FileIcons(Arg(args, 1))`, plus a usage line next to the other commands. I could route it through the shared fall-through instead, but that path probably belongs to the existing project jobs. An explicit case keeps the open-then-list pairing clear and returns early.

`FileIcons` needs a job that builds the tree. It should include the project node, each ancestor folder and each item, in path order. It also needs the `IProjectTreePropertiesProvider` exports filtered by `AppliesTo` against C# capabilities and ordered by `OrderPrecedence`. The directory argument is normalized with a trailing separator so it matches `ProjectDirectory`. A test should pin down that the three markup kinds get manifest indexes 0, 1 and 2, and that the root, `Views` and a `.cs` file stay "(default)".